The version 7 control conversion sends the wrong result, or nothing usable, for many layout controls. Its switch picks a branch by control kind, but the kind names it checks do not line up with the layout's own control kinds. Input boxes, drop-down lists, response radio buttons, images and the text-like controls can miss their branch or reach one whose cast gives null. The goal is for every layout control to produce its matching version 7 contract, with watermark, font and text carried over, and to match how the version 6 and version 3 converters already map the same kinds.

The converter switches on a control's kind. Each branch builds a version 7 contract object, casts the incoming control with `as` to a layout class, calls CopyTo, and then fills in the extra properties. For the input controls those are the watermark text and a watermark font looked up from WatermarkFontName.FontDefinition. The drop-down also gets its rich text items, the string box its password char, and the text kinds their converted Text. What breaks is the case labels: ClassificationInput, DateInput, ComboBoxEdit, LookupInput, NumberInput, TextInput, TimeInput, Response, Image, and a text group of FieldCaption, FieldInstructions, FieldValue, PageCaption, QuestionText, QuestionNumber and NumberLabel. These names do not match the class each branch casts to. They probably come from a different ControlKind enum, or reflect an older idea of the layout kinds, and not from PritaNor.Blaise.Layout.Controls.ControlKind.

When the label and the runtime control disagree, one of two things happens. The real control misses every case, or it lands in a branch whose cast returns null. The next CopyTo or property read then fails on the null. The branch comments already state the intent: the Response branch reads a ResponseRadioButton, and the text group is meant to cover the kinds that share one TextControl7 contract.

My fix is to use the layout kind names, which here are the same as the classes the branches cast to. That gives ClassificationControl, DateControl, DropDownList, LookupControl, NumberTextBox, StringTextBox, TimeControl, ResponseRadioButton and ImageControl. For the text group I use CategoryText, FieldText, DatamodelText, GroupText, Label, PageIndex, SpecialAnswerText and SystemErrorText. This is the same set the version 6 and version 3 converters use for their plain text contracts, so all three converters agree on which kinds count as text. I could have kept the old names and added a translation table between the two enums, but that adds a second mapping that has to stay in sync by hand. Naming the layout kind directly, so that label and cast always match, is simpler and easier to check by eye.

The other converters make the enum explicit with using aliases such as ControlKind = PritaNor.Blaise.Layout.Controls.ControlKind, plus aliases for the control classes. This file still needs a look to see whether ControlKind and names like ClassificationControl or TextControl resolve to the layout types here. If they do not, it needs the same aliases, or the new labels may bind to the wrong enum or fail to compile. FieldText is kept in the text group. The branch bodies stay as they are; only the labels move.

There are edge cases. Any layout kind that none of these labels covers still goes to whatever the default path does, so I should check that every kind the layout can produce is handled on purpose. Each text kind must really be a TextControl at runtime, or the cast yields null, as the version 6 comment warns. The Response kind is still sent as a general ResponseControl7 even though the layout control is a radio button.

A test should build one layout control of each kind and run it through the converter. It should check the contract type that comes back, such as DropDownList7 for a DropDownList and ResponseControl7 for a ResponseRadioButton, and that the result is not null. For the input kinds it should check that the watermark text and the converted font are set. It should also check that every text kind in the group produces a TextControl7 with the converted text. Running the same kinds through the version 6 and version 3 converters would show that all three route them the same way.